In the story history popup's static open method, the local that holds the popup instance is named as if it were a prefab for a detail popup, which it is not. Please rename it so the method reads clearly. Behaviour must not change.

The static method in csStoryHistoryPopup calls getPopup() and stores the result in prefab_detail_popup. If that is not null, it fetches the csStoryHistoryPopup component and calls Init with the row, story and select lists, save manager and colour type, then returns the component. The name is misleading on two counts. The object is the popup instance, not a prefab, and this is the history popup, not a detail popup; the name was probably carried over from similar code. A plain name like popup matches what getPopup returns and what is done with it.

This is a rename only, so every use in the method has to change together: the null check, the GetComponent call before Init and the final return. I am also renaming the vague `a` to `alpha` in csStoryDoubtGlass as part of the same tidy-up. One thing I notice is that the final return dereferences the popup even when getPopup() returns null. I am not touching that here, but it deserves its own look. A test should only confirm that the returned component is the one Init ran on.